Several local variable names are misleading or cryptic. The image-saving helper calls its encoder `jpgEncoder` even though the encoder comes from the file's MIME type and need not be JPEG. Other spots use opaque names like `lock360` and `ew1`. The names should say what the values hold, with behaviour left unchanged.

The save routine picks its `ImageCodecInfo` by passing the MIME type from `System.Web.MimeMapping.GetMimeMapping(dateiname)` to `GetEncoder`. It returns false when no encoder is found, and otherwise calls `bild.Save` with that encoder and the encoder parameters. The comment already says the encoder follows the file extension, so the name `jpgEncoder` is simply wrong for a PNG or other format. Renaming it to `encoder` fixes that. I rename the local rather than narrowing the method to JPEG, because the MIME-based lookup is the intended behaviour.

In the lock-check code, `lock360` holds the lock holder's domain\user string and `ew1` holds the first command-line argument. I rename them `lockInhaber` and `startArgument`, and `tstFile` becomes `testDatei` to match the German naming used elsewhere. These are purely local renames, so the null check, the comparisons and the saving behave as before. No new test is needed beyond the existing build and a quick check that saving still returns true or false as before.